The Field components (Simple Scalar Noise, Scalar Noise, the simple vector and curl noise components, and Field From Expression) no longer fit the current Grasshopper2 API. Their constructors and input registrations use a component rank and an input requirement value that are out of step with the SDK. They should build cleanly against it again. Names, descriptions, defaults and placement in the Vector › Field panel must stay the same.

SimpleScalarNoise passes Rank.Object to its Nomen. It registers three item-access number inputs: Minimum with default 0, Maximum with default 1, and Wavelength with default 1. All three are marked Requirement.Required. The sibling field components use the same two values. I take it the Grasshopper2 API now expects Rank.Normal for an ordinary ribbon entry, and Requirement.MustExist for an input that must hold a value. So this is a rename across the plugin, not a change in behaviour. I'm not adding wrappers or aliases. Mapping the values one to one keeps every component's surface the same. I keep Set(...) defaults, nicknames and section indices as they are.

The same swap applies to SimpleScalarNoise, ScalarNoise, SimpleVectorNoise, SimpleCurl3D, SimpleCurl2D and ScalarExpressionField, and probably to other components too. ScalarNoise also imports Grasshopper2.Parameters.Specialized, which it probably doesn't need, so that import can go. A build of the whole plugin is the real check. After that, a quick check in Grasshopper should confirm that each component still shows up under Vector › Field. Its defaults should still be present, and running it with those defaults should still give the same field output.